The draft-factor screen repeats the same five-step autosave sequence in at least two places: after a discount change and after the item/before-after update. Each copy writes Factor back, saves when the draft is temporary, and then merges the returned Id into the latest copy. Keeping the copies in sync is error-prone. The behaviour should live in one place so both paths stay identical.

Right now, after the discount is set and again after UpdateBeforeAfter, the activity does the same thing inline. It assigns CLS to Factor. If CLS.IsTemp is true, it awaits CLS.AutoSaveOnThread(). Then it reads Factor again into a fresh copy, copies CLS.Id into that copy, and assigns it back. This ordering is deliberate, and only one of the two copies carries the comment explaining it. The write-back happens before the await, and only the Id is merged afterwards, so any change made to Factor while the save is running is not overwritten by the stale CLS. If a future edit touches one copy and not the other, that guarantee breaks quietly.

I'll move the sequence into a private async Task AutoSave(ClsPishFactor CLS) and move the comment onto it as a summary. Both call sites will simply await it inside their existing try blocks, so exceptions still reach Loger and the Toast. Making it return Task rather than being async void keeps the await and the ordering with RefreshForm intact. A test should check three things: a non-temp factor is not saved; a temp factor ends with the saved Id; and a field changed on Factor during the save survives.